The crossover mode table has a mislabeled row. CROSSOVER_UserFRSLR is listed twice, once against the wrong parser value, and CROSSOVER_UserMidFRSBe has no row at all. Converting UserMidFRSBe to the device mode gives the wrong mode, and the device's UserMidFRSBe mode cannot be converted to the parser mode. Each crossover mode should map to its own counterpart.

ModePairsList pairs CrossoverModes values with Crossover values, and both lookup directions take the first matching pair. Near the end of the table there is a row that pairs CROSSOVER_UserFRSLR with Crossover.UserMidFRSBe. That looks like a copy-paste slip. Its neighbours follow a UserMidFRSBu, UserMidFRSBe, UserMidFRSBesd pattern, and this row breaks it. Because of the slip, converting Crossover.UserMidFRSBe returns CROSSOVER_UserFRSLR. Going the other way, CROSSOVER_UserMidFRSBe has no row, so whatever the lookup does on a miss happens for it. The doc comment even documents the duplicate as if it were intended.

I am fixing the row so it pairs CROSSOVER_UserMidFRSBe with UserMidFRSBe. I am not adding a separate entry. With the fix, every value in the table appears once and the first-match rule no longer hides anything, so I am updating the comment to say that. I still need to check that CrossoverModes actually defines CROSSOVER_UserMidFRSBe, and that the other CROSSOVER_UserFRSLR row is paired correctly. A test should round-trip every table entry in both directions and assert that no DRADETIAMode or PXOMode value appears twice.